The video NACK/PLI analyzer counts some lost packets twice. A loss that comes just before the first packet of a new frame adds to the running error count when that frame opens, and again when the frame is replaced. A few scattered losses can then trigger an unneeded key-frame request. Each lost packet should count exactly once.

When a packet opens a new frame, `Analyze` adds that frame's `errorCounter.ErrorCount` to `_currentErrorCount` but leaves the counter as it is. When the frame is later replaced, the replacement branch adds `errorCounter.ErrorCount` again if it is positive. So losses seen before the opening packet are counted twice. That branch also probably leaves the local `errorCounter` pointing at the old counter instead of `newErrorCounter`, so the code after the loop would read the wrong frame's total.

I'll keep both places that add to the count and make them cover different losses. When the frame opens, I'll move its count into the running total with `Interlocked.Exchange(..., 0)`, so replacement only adds losses that arrive later in that frame. After replacing, I'll assign `errorCounter = newErrorCounter`, and I'll update the comment to match. For the test: sequence 1 and 3 in one frame, 5 opening a new timestamp, then 6 and 7 in further frames. That is two lost packets, and the test pins that no PLI is requested.